This file's using block lists namespaces it no longer needs. Among them are delegates, the lightweight classes, the database and diff layers, the Phy 1.1.x models and the trace helper. The imports should match what the code actually uses, so that the file's real dependencies are clear and it keeps compiling as namespaces are reorganised across the solution.

Right now the header pulls in InterLayer.BaseClasses.Delegates, the LightWeight and LightWeight.Errors namespaces, InterLayer.DataBase and DataBase.Diff, the two Phy._1_1_x namespaces and InterLayer.TraceAndConsoleHelper. As far as I can tell the body only needs the base classes, Regions, Common, Common.Errors, DataSets, the DataBaseParameters sets and SmartHelpers. The same pruning is happening in other files. There, references to deleted or renamed namespaces would break the build. So stale imports here are a liability, not just noise.

I only drop directives and leave the code alone. Before removing each one, I check that no type or extension method in this file still resolves through it. The tricky cases are extension methods and the Phy model types, because they resolve silently. There is no behaviour to test. The check is that the project compiles cleanly with no new unresolved-type errors and that existing tests still pass.